The private Insert, Update and Delete helpers in the DDS database repository take a query-builder parameter that is misspelled as "queryBuiler". The typo shows up wherever the builder is used to create insert, update and delete commands. It makes the code harder to read and to search, and it looks careless to anyone maintaining this persistence path. The parameter should be spelled correctly everywhere in these helpers. Nothing about how rows are inserted, updated or deleted, or how transactions and the ID backup behave, should change.

Insert, Update and Delete each take an IQueryBuilder argument named queryBuiler. Inside their loops they call InsertRow, UpdateRow or DeleteRow on it to get an IDbCommand, set the transaction, and execute it. Insert also prepares the command and records each row's previous ID in rowsIDBackup before running it. The only problem is the misspelled parameter name. A reader grepping for "queryBuilder" will miss these helpers, and the typo is easy to copy into new code.

The fix is to rename the parameter to queryBuilder in all three signatures and in each place it is used inside those bodies. The methods are private and the parameter name is local to each one, so callers are unaffected. C# call sites only depend on the name when they use named arguments, though. Before renaming, I should check whether any caller in this class passes the builder as queryBuiler: by name. That seems unlikely, but if it does, that call site has to change too. I could instead rename the argument at the call sites or add a local alias. That would leave the typo in the signatures, which is the thing I am fixing. I will also search the project for any other queryBuiler spelling so the naming stays consistent.

There are no edge cases in behaviour. Which commands are built, the order they run in, the transaction handling, the command.Prepare() call in Insert, and the filtering of never-stored rows in Delete all stay the same. Because the change is purely a rename, no new test is needed. The existing repository tests that cover insert, update and delete inside a transaction, including the rollback that restores IDs from rowsIDBackup, should pass unchanged. A clean build confirms that no named argument was missed.